Calling Reset on a TElSSLConnectionInfo leaves FClientAuthenticated and FServerAuthenticated holding whatever the previous connection set. A reset object can therefore still report a peer as authenticated. After Reset, both flags should read false, like the rest of the connection state.

Reset sets the ciphersuite to -1 and the encryption and key-exchange algorithms to their eaNULL/kaNULL values. It also clears FPFSCipher, FConnectionEstablished, FSecureConnection, FNamedECCurve and FClientAuthRequested. It deliberately skips FValidationLog and the two authentication flags. The comment justifies this by saying Initialize, InitializeNonSecure and Assign overwrite them after calling Reset. That only works for those callers. Any other path that calls Reset on its own, such as reusing a connection object, is left with stale authentication flags. Relying on every caller to fix up afterwards is fragile, so I want Reset to clear both flags to false itself.

Callers that set the flags after Reset still overwrite them, so their behaviour should be unchanged. I'd still check that none of them read the old value after calling Reset. FValidationLog stays as it is, and I'll shorten the comment to say so. A test should set both flags, call Reset, and expect both authentication flags to read false. It should also confirm that Assign still copies the flags from its source.